The moon phase date grid fills its two columns from lists named `full` and `fresh`. "fresh" stands for new moons, and that is not obvious. The names should say plainly which list holds full moons and which holds new moons. The grid output and behaviour must stay exactly as they are.

At present, `moonCalc.MoonNewFullDates` fills `dates` and `kinds` for the year. Each date goes into `full` when its kind is 1 and into `fresh` otherwise, formatted as "dd MMM yyyy" with `Inv`. The grid then gets one row per index up to the longer list, and an empty string fills the gap when one list runs out. "fresh" is a guess at a synonym for "new", because `new` is a keyword. A reader has to work out from the ternary that it means new moons. Renaming the lists to `fullMoons` and `newMoons` makes that mapping plain and matches the two grid columns.

This is a rename inside one method and nothing more. The kind test, the date format, the Math.Max row count and the "" padding all stay the same. Neither list is used outside this block, so nothing else needs to change. Existing checks on the grid contents should keep passing. A useful check is a year whose full-moon and new-moon counts differ, to confirm the padding still lands in the right column.